The reverse check-out test currently fetches its departed order by checkin number alone, which is not how the check-out window finds such orders. The test should look up the hotel's departed orders the way that window does and then pick the one the reports list, so it covers the real path.

Right now the test gets its departed order from UserConnect.SearchUHistoryOrder with only _checkinno set to "O20261201001", and it expects exactly one result. That skips the way FCheckOutWindow gets its departed orders, which is by hotel. The test goes on to check a zero DisYe balance and then saves a reverse check-out line through SaveFCheckOut, using the order's _rela_code and _checkinno. I want the history search to be tested with a filter on hotel code.

So I'll query with _hotelcode = "H001" and then use Single on _checkinno == "R20261105001", which is the departed order the reports show. Single with a predicate still fails if that order shows up twice or is missing. I still need to check that R20261105001 really exists in the fixture data under H001, that its DisYe is zero, and whether any other tests in this file still use O20261201001.